When a player taps a special gun they cannot afford, the store should suggest the 520-coin pack, record the matching analytics event, leave the gun locked and reopen the coins tab if the purchase is cancelled. Today only the rifle case with the smaller cash pack is checked.

The store test for buying a gun without enough money picks "Rifle2" and sends OnBuyGun with 2f. It then expects one cash_pack_3 purchase, gun 2 still locked, and IAPScreen and CoinsPanel on screen. Special guns are the pricier coin-priced path, and that path should offer the sixth pack. The in-app handler needs an offer method that calls Purchase_Cash6 and logs a design event named for the player's level with ":Store:Coins520". The store should probably route an unaffordable special gun to that offer. The exact routing still needs a look.

I am pointing this test at "Special4" because its name already describes the whole flow. I am not writing a near-duplicate test. Whether the rifle case keeps coverage elsewhere still needs a check.

The test should pin down five things:
- exactly one cash_pack_6 purchase is logged
- exactly one "[GA] Level1:Store:Coins520" event is logged; a fresh player is at level 1
- gun 12, which Special4 maps to, stays locked
- the IAP screen is back on screen
- the coins panel is back on screen